When the delivery orders are checked before the desk building has run Start, the desk's flag slots and its order bubble have not been set up yet. A desk that wakes up after the orders were checked can then lose its bubble or place flags wrongly. The desk should be ready as soon as it exists, so flags and the bubble reflect stocked orders whenever the check runs.

Right now DeskBuilding's Awake only sets the static instance. The flagPositions array is built from the scene flags in Start, and so is the rest of the setup below it. The doc comment on flagPositions says the slots are read at Start. Quests can call the desk's check before Start has run, for example on a desk instantiated after orders exist. In that case flagPositions is still null, the hidden-Bubble setup has not happened yet, and Start later runs and resets the state that check just set. I am folding Start's body into Awake, right after instance is set, so the slot positions and the hidden Bubble are ready before anyone can call check. I am also updating the comment to say Awake instead of Start. Keeping a separate Start, or adding lazy null checks inside check, would leave the ordering race in place.

A test should stock an order and check that a flag becomes active, starts at flagStartPosition and then tweens into its slot. It should also instantiate a second desk after the orders are checked, trigger another check, and confirm that its Bubble stays active.